The layout group that fits its children in one row or column misbehaves. Inactive children still count toward its rows or columns, so it leaves empty gaps. With no active children it can fail on the empty child reference. It should size itself from visible children only.

Right now the fit decision reads rectChild.localScale.x, where rectChild is the last child from the loop over laid-out children. If that loop never runs because rectChildren is empty, rectChild is probably unset, and the comparison dereferences it. Guarding the comparison with a null check is the smallest fix. When there is nothing to lay out, the Width branch is skipped and the fit type stays whatever the else branch picks, which seems fine. I still need to check how rectChild is declared and initialised.

The second problem is that rows and columns come from transform.childCount. That count includes inactive children, which rectChildren leaves out, so cells get reserved for objects that never appear. Switching both cases to rectChildren.Count keeps the grid consistent with what is actually positioned. A test should put two active and one inactive child under the group and expect a count of two. It should also check that an empty group does not throw.